When the total page count changes and the pager control reloads, the selection jumps back to "1" even though the current page index stays unchanged. The display and the real current page then disagree. After a reload, a current page still within the new total should stay the visible, selected page.

The TotalPage setter calls ReLoadPageChangeControl under certain conditions, including when the value is 1. That reload makes the two item slots visible, selects lstItemOne and sets its content to "1". It does not touch currentPageIndex. Right after that the setter assigns totalPage and pulls the current page back if it now exceeds the new total. So if I am on page 4 and the total drops from 10 to 8, the index stays 4 but the control shows 1 selected. The view and the state no longer match.

I can fix this inside the setter instead of inside the reload. After the reload, if currentPageIndex is above 1 and no higher than the new value, I set totalPage first so TurnPageToIndex works against the new bounds, then turn to the current page. Page 1 needs no turn. An index beyond the new total is still handled by the existing pull-back. I should update the reload's comment to match. A test should check that on page 4 with the total going from 10 to 8, the slots show 3, 4 and 5 with 4 selected.